When the panel asks the server about report dates it has not asked about yet, some of those enquiries never go out. Every newly needed date should be requested exactly once, so that its reports actually load instead of silently going missing.

In EnquireDates I build a lazy sequence: it filters out dates the history already marks as enquired, wraps the rest in EnquireReportsMessage, and passes each through Iterate, which calls history.SetDateEnquired as a side effect during enumeration. That sequence is enumerated twice. Any() pulls the first element and marks its date. Then RaiseDispatchRemoteMessage enumerates it again, and the Where filter now re-checks IsDateEnquired. The first date, or all of them if something enumerated further, is already marked and drops out, so its message is never sent.

The fix is to enumerate exactly once by materialising with ToArray() before Any() and the dispatch. Reordering the filter or dropping Iterate would change when dates get marked. Materialising keeps the mark-while-building behaviour and gives both consumers the same stable set. A test should give dates that are not yet enquired and check that the dispatched messages include every one of them, including the first. It should also check that each date ends up marked as enquired.